In a rough simulation, the smallest active profile is cut at the minimum thickness, but its transverse root fillet radius and related critical-section values come from the maximum thickness's section. The result is wrong: 1.1023 mm where its own tooth gives 1.0927 mm. Each simulated gear should use the critical section of its own normal thickness.

Today the property picks its critical section in one of two ways. A GZD uses its own section. A minimum-active-profile gear borrows _contactLineResult.RKQT, which the comment says is the maximum-thickness virtual gear. It does this no matter whether the simulation is rough or finish. That is only right in a finish simulation. A rough one cuts the smallest active profile at the minimum thickness, so it takes the wrong fillet. The fix is to stop borrowing RKQT. For the minimum active profile I will look up the index in IRQT by matching GearGeometry.XNV, its normal thickness, against each entry. Other non-virtual gears keep the existing identity lookup, VUV.DT<ManufacturedGear>. This way the section always matches the gear's own thickness, rough or finish, with no branching on simulation direction.

If no thickness matches, the index is negative and the property returns NaN, the same as before. I still need to check that XNV values are compared exactly as stored, because float equality only works if both sides come from the same value. A test on the example pinion should run JQET(true). It should then assert that the rough simulation's DKQT and EKQT agree on IUQT and VMQT to 12 digits.